Several test classes each start the demo window against a custom readers file by writing a temp file, setting IDTECH_READERS, and clearing it again. The copies drift: some never delete the file, some share fixed file names, some never wait for the devices to load. Tests should share one way to do this that cleans up after itself.

In the card-capture tests, Open writes Readers to a fixed temp path, "sdkudemo-cardcapture.json", and sets IDTECH_READERS. It constructs App inside a try, picks Pad, and clears the variable in finally. It never deletes the file and never waits for the device list to fill before calling Pick. The other test classes repeat the same pattern with small differences. That is the real problem: each copy gets cleanup, naming and waiting slightly wrong.

I'm adding a static App.With(readers) to the shared App helper. It writes to a GUID-named temp file, sets the variable, builds the window, and waits until Devices.Count equals the number of entries in the parsed JSON array. Its finally block clears the variable and deletes the file. Reading the count from the JSON, rather than having callers pass it, keeps it from going stale when someone edits a readers list. With that in place, Open here becomes three lines: call With(Readers), then Pick(Pad), then return the app. The matching Open helpers in the other test classes switch to it as well. Tests here should still pick the SREDKey2 reliably, now that the device list is loaded before Pick runs.